The TPS controls helper that looks up routine parameter info, task names and instruction URLs leaks controller connections. When `GetRoutineParameterInfo` finds the routine, it returns before the controller is disposed. In all three lookups, a thrown exception also skips disposal. Separately, when a controller query fails partway, the task list and the instruction-details dictionary keep whatever partial or empty content they had, and that content is cached for the life of the object. Every exit path should release the controller, and a failed lookup should not leave a permanently incomplete cache, so that a later call can try again.

Today each of the three methods creates a `Controller` as a local inside the `try` and calls `c.Dispose()` as the last statement of that block. `GetRoutineParameterInfo` walks tasks, modules and routines and returns the declaration row text as soon as it matches. That return comes before the dispose, and the code even carries a comment admitting it. In all three methods, an exception from `GetTasks` or from anything after it jumps straight to the `catch`, so the controller is never disposed there either. On a pendant that calls these helpers repeatedly, the unreleased controller objects probably pile up.

The fix I want for disposal is the ordinary one. I declare the controller as null before the `try`, assign it inside, and dispose it in a `finally` with a null check. The null check matters because the constructor itself can throw, and then there is nothing to dispose. I considered a `using` block instead. But the existing structure keeps the catch-and-report through `ExceptionHelp.HandleException` around the whole body, and for `GetUrlInfo` the early cache-hit return sits inside the same `try` before the controller exists. A declared-outside variable with `finally` fits all three without reshaping the control flow. With that in place, the early return in `GetRoutineParameterInfo` is fine as it is, and I drop the comment about it skipping dispose.

The caching problem is separate. `GetTasks` assigns a fresh `_listTasks` before querying. If the query throws after adding some names, or before adding any, the next call sees a non-null list and returns it forever. `GetUrlInfo` has the same shape with `_dictInstructionDetails`, and its comment says outright that partial content is final. I don't want to delay the assignment until the query succeeds, because that would change how the list is built up in place. Instead, in the `catch` I clear the field back to null so the next call queries again.

There is a tradeoff in what the failing call itself returns. For `GetTasks`, I capture the partial list in a local, null out the field, and return the local. The current caller still gets whatever names were found, as before, but nothing is cached. For `GetUrlInfo`, nulling the dictionary in the `catch` means the trailing `ContainsKey` check is skipped because of its null guard, so a failed query falls through to whatever comes after that check, probably the not-found result. I'll update both comments to say that a failed query drops the cache.

Edge cases I'm watching: the constructor throwing, where `c` stays null and the `finally` must not dereference it. The `return found` from inside `catch` still runs the `finally`, which is what I want. `GetRoutineParameterInfo` still returns `string.Empty` for both failure and not-found, and the existing comment already notes that callers can't tell those apart. I'm leaving that alone.

A test should pin down three things. First, the controller is disposed after a successful early-return match in `GetRoutineParameterInfo`, and also after an exception in each method. Second, after a query that throws, a second call to `GetTasks` or `GetUrlInfo` queries the controller again instead of returning a stale cache. Third, the failing `GetTasks` call still returns the names collected before the failure. Callers of these methods probably need no change, but I'll check that none of them rely on the list staying non-null after an error.